The sync tests never check what compare mode does with database objects that the model lacks. Two behaviours need coverage. When a table is removed from the .dbml, the generated DDL script should drop that table. A view listed in the sync preferences' ignore list should never appear in the script at all. Both matter because a wrong drop, or an ignored object showing up in the script, could damage a user's database when they apply the DDL. The existing tests must keep behaving as they do now.

The `RunSync` helper writes a `SyncPreferences` file before running the job. It hard-codes `NewTables` and `NewViews` to false, so the job never considers objects that exist in the database but not in the model. That suits the current tests, which only look at columns added to existing tables. It also means no test reaches the code path that would emit a drop or honour `IgnoreTables`. To test that path, I need a run where the new-object options are on and one view is on the ignore list.

I'll add an optional `ignoredView` parameter that defaults to null. When it is set, the helper turns on `NewTables` and `NewViews` and adds the name to `preferences.IgnoreTables`. I could add separate boolean parameters for each preference, but nothing needs those combinations yet. Tying the options to the ignored view keeps every existing call site unchanged, because null gives exactly the old false/false preferences. `NewStoredProcedures` stays false in both cases, which keeps procedures out of the script.

The new test copies the sample model, removes the `Sales.[Order]` table element, and saves it. It then runs in compare mode with DDL generation and `dbo.CustomerOrders` ignored. It asserts that the single generated `.ddl.sql` file contains `Drop Table Sales.[Order];` and does not mention `CustomerOrders` anywhere. The drop text has to match the generator's exact format, including the bracketed name and the semicolon, so I should confirm that format. I also need to confirm that `dbo.CustomerOrders` really exists in the test database. The view probably also isn't declared in the sample model, in which case `NewViews` would surface it if the ignore list failed, and that gives the negative assertion its meaning.